When an AI actor runs with lookForward enabled, it drifts in the wrong direction during its move and siege behaviours, because it is steered using the raw destination position rather than a heading toward it. In forward mode it should head toward its destination or siege position.

Right now both movement paths feed `destinationPos` straight into `_actor.actorController.SetMoveDirection`. One normalizes it and scales it by `moveSpeedRate`. The other passes it raw, and its comment admits that in forward mode this hands over a world position. When `lookForward` is false, `destinationPos` is probably already a direction, so that case is fine. In forward mode it holds a location, so the actor moves along the vector from the world origin to that point instead of toward the point.

The fix is to branch on `_aiData.lookForward` at both call sites. In forward mode I compute `GameUtility.DirectionXZ(this.destinationPos, _actor.transform.position)`. Otherwise I keep `destinationPos`. The first path still normalizes and scales the result, and the second still passes it unscaled, so the non-forward behaviour does not change. I'd rather branch at the call than rewrite what `destinationPos` means, since other code probably reads it. I should still check the argument order and normalization of `DirectionXZ`, and what happens when the actor is already at the target (a zero vector). A test should put the actor away from the origin and check that its move direction points at the target.